When a force or other vector load goes through a protobuf round trip, its direction does not come back as it was sent. The values read end up appended to a default direction instead of replacing it. Loaded vectors must keep exactly the direction that was saved. (Issue 24.2)

The metadata setup registers the vector constraint subtypes (acceleration, angular velocity, angular acceleration and so on) under VectorConstraintData on RuntimeTypeModel.Default. It leaves the Common.VectorData members at protobuf-net's defaults. VectorData's constructor probably pre-fills Direction with a default. By default protobuf-net appends to a list or array it finds already populated, so deserializing merges the stored direction onto that default. The result is longer than what was written and wrong.

I could change the constructor to stop pre-filling Direction. Other code probably relies on a default direction, though, so I'd rather set OverwriteList = true on member 7 of VectorData in the model, right after the subtype registrations. I still need to confirm that field 7 really is Direction. The test should serialize a ForceData whose Vector direction is { 0, 0, 1 }, deserialize it, and assert the direction equals exactly { 0, 0, 1 }.